Reading a relay calendar slot with a one-digit period fails. The write accepts "4" and pads it to two digits, but the read sends the period as given, so its frame is one character short and does not ask for the slot that was written. The day in the read result also comes from the wrong place in the reply. Separately, the online study mode commands that run on the caller's own connection should report failure when the panel sends no proper reply. Callers need consistent behaviour on both paths.

In PanelRelayService, ReadRelayCalendarOfPanelRelays builds the "%ZR" frame from the serial number padded to four digits, the panel number padded to three and the day. It then appends request.TimePeriod exactly as given. The write pads the period to two digits. So a caller who writes period "4" and reads it back with "4" sends a frame one character short. When parsing, the code sets DayOfWeek from index 10 of the answer. That index is the operation code, not a day. The period, active flag and times sit at fixed offsets after it. My fix pads the period with PadLeft(2, '0'), matching the write. I take the day from the request, because the reply carries no day field. I also update the RelayCalendarRequest summary, which currently tells callers to pass two digits. Making callers pad would leave the read and write disagreeing, so padding in the service is the better choice.

The online study mode overload that takes a caller's client and stream only treats a null or empty answer as failure. It then reads sensors and card slots at offsets that differ from the other overload. I make it also reject any reply without "$FA", and I align the offsets with the other overload: sensors at 27–30 and card slots at 43, 58, 73 and 88.

The relay test writes day 5, period "4" with relay 2 on, then reads with period "4". It pins the sent frame to "%ZR5101001504" and checks the result: day "5", period "04", start hour "09", relay 2 set. The online test connects to a listener that never answers. It asserts that PassConfirmationRejectionCommand and QueryingCommand both return Status false rather than throwing. I should check how QueryingCommand handles an empty or unexpected reply on this path.